When the animated value counter is retriggered before its previous animation finishes, the old animation keeps running alongside the new one, so the number and slider fight each other. Also, the slider can stop short of the target value when an animation ends. Each new call should cleanly replace the running animation, and every animation should land exactly on its final value.

Right now the change method calls StopCoroutine(_Change()) and then StartCoroutine(_Change()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. The earlier coroutine keeps going, and both of them write to _now, the slider and the text on every frame. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle, if there is one, before starting again. Stopping by method-name string would also work if the coroutine were started by name too, but it is looser. The handle is exact.

Separately, once the loop ends, only the text is set to _to. The slider keeps whatever fraction the last step gave, and _now stays slightly off. That matters because the next call continues from the last value shown. So after the loop I set _now to _to and update the slider, using 0 when _max is 0 to avoid dividing by zero. A test should retrigger in the middle of an animation and check that only one animation advances, and that the slider ends at to/max.